The editor selection saved with the filter settings in the contract (Vertrag) main form does not hold up when it goes from none to some. If I save a filter with one editor checked, then save again with no editor, then check a different editor and save, the final editor should be stored and restored when the form is reopened. Today that last step probably gets lost, so users see the wrong editor filter after a restart.

The current test checks MAIA and HUBK together, saves the "Wartung" filter, unchecks HUBK and saves the "alt" filter. The editor set is never empty between saves, so a transition through an empty set is never covered. My guess is that the save logic uses the previously stored editor set to decide what to write. An empty set is dropped rather than stored, and a later non-empty set after it is then treated as unchanged or skipped, so the new editor is never persisted. The fix belongs in the filter-save code. It should treat an empty editor set as a real state: drop it, but still write the next non-empty set, whatever the previous save held.

The test should pin down this exact sequence: HUBK saved, then no editor saved, then MAIA saved with "alt". That means three cmdFilterSave clicks, and the expected messages become one view-settings success followed by three filter-settings successes. After StartVertragMain(1) reopens the form, the assertions that follow probably need a look. They should confirm that MAIA alone is restored and HUBK is not, since the old setup had MAIA checked from the start.